The award and gift tests have comments that begin with labels like "J37:" and "J38:". These point to an external numbering scheme that readers of the test file cannot look up. The comments should only describe the behaviour each test checks, so they stay meaningful on their own.

In AwardGiftTests, AwardsAreNotifiedAndListed and GiftsAreNotifiedAndListedWithTheirSender each have a comment that starts with a tracking tag, "J37:" or "J38:". After the tag the comment states the behaviour clearly. Awards raise the nav bar's award notification, and the award button lists them. A gift raises the gift notification, and the gift button lists gifts with their sender and catalogue gift. The tags add nothing that someone reading the test can use. They only mean something alongside a list kept somewhere else, and those labels can drift out of date.

My plan is to remove only the tag prefix and keep the wording of each sentence exactly as it is. Rewording the comments or moving the labels into test names or traits would widen a cleanup that has no behaviour change. No assertions change, so the existing tests should pass as before. Other test files probably carry the same kind of prefixes and are worth checking in the same pass.